Two problems surface when a player saves, reloads and later finishes a game. After loading, a rival harvesting site that the player has already discovered gets its rival ants spawned twice, so the map shows more rival ants than the site really has. And if the game-over screen is shown a second time for a lower score, it can still say "New Highscore!" and may add stale entries to the high-score list. After loading, each discovered site should show exactly one set of ants. The game-over screen should reflect only the current result.

When a tile is restored from a save, its code re-assigns AIWorkersOnTile to itself whenever it is above zero. The setter spawns the rival ants for that tile. Its own comment notes the problem: this step runs for every state, but the food and enemy branch has already assigned the workers. So a discovered rival site ends up with two sets of ants. I'll limit the generic re-assignment to states that branch does not handle, skipping HasFood, HasEnemy, HasLost and AINestexplored. I'm keeping the generic step and not dropping the assignment from the branch, because other states, such as undiscovered or exploring tiles, still rely on the generic step to get their ants back.

The menu round-trip test needs a rival site that is discovered before saving. After exploring, I'll take the first tile with AIHarvest set and AIWorkersOnTile above zero, call DiscoverTile(1) on it, then save. After reloading, I'll look the tile up again by name, since the objects are new, and check that it is in HasEnemy.

To count ants I'll count the objects that carry MapMovement. Then I'll kill the site's ants through its MapSpawner and flush the destroy queue, because the kills are only queued, and the count has to drop. Re-assigning AIWorkersOnTile spawns exactly one set. If the count then matches the count from before the kill, the load produced one set and not two. This assumes that the setter's spawning is the only path involved, which probably holds.

For the game-over screen, the first display already checks that the screen shows the score with "New Highscore!" and that no save file remains. I'll then set Score to 0 and turn the screen off and on again. The text must read just "0", and the high-score list must still show the original score as entry 1, with no duplicate. The code behind this, probably whatever runs when the screen is enabled, still needs a look. Most likely it keeps a high-score flag from the earlier display, or records the score again each time the screen is shown. The fix should compute the result fresh on each display and add an entry only when the score actually qualifies.